Right now any website open in the user's browser can call the dashboard's HTTP API, for example to show or hide the shell, and can connect to its /ws hub. Only pages served from this machine, meaning the dashboard's own page and its modules' pages, should be able to do either.

Today the CORS setup uses AllowAnyOrigin with any method and header. Narrowing the policy alone is not enough. CORS only decides whether the browser lets a page read the response. A plain GET like /api/hide still runs on the server whatever the policy says, and a WebSocket upgrade to /ws is not governed by CORS at all. So I need a check that refuses the request outright. I'll add a small middleware ahead of UseCors that answers 403 whenever an Origin header is present and does not parse as an absolute URI whose host is loopback. Because it runs ahead of UseCors, preflights and the hub upgrade from other sites are refused too.

Requests with no Origin still pass, because non-browser clients such as tools and the tests send none. The literal origin "null" does not parse as an absolute URI, so it is refused. Uri.IsLoopback accepts localhost, 127.0.0.1 and ::1 on any port, so module pages on their own ports keep working. I'll reuse the same predicate in SetIsOriginAllowed, so allowed cross-port callers still get CORS headers.

The tests need WsClient.ConnectAsync to take an optional origin header. They should check three cases: /api/hide with a foreign Origin returns 403, a hub connection with a foreign Origin fails, and a connection whose Origin is localhost on the dashboard's port succeeds.